When the gateway device tree gets the focus, it selects its first node, which is the device node. Selecting it fails, because the selection handler assumes every tagged node has a rack two levels above it, and the device node has none. Selecting the device node should simply be ignored, and the tests should cover this path.

The AfterSelect handler returns early for expand and collapse actions, for nodes with empty text and for nodes with a null Tag. It then reads e.Node.Parent.Parent as the rack. The device node is tagged with its device and sits at the top of the tree, so Parent is null and that dereference throws. This happens as soon as the tree is focused, because focusing auto-selects the first node. I'll guard the handler: if Parent or Parent.Parent is null, return. Checking the node's depth this way is simpler than trying to recognise a device tag by its type, and it covers any other shallow tagged node as well.

The existing test does not select the set-point node under the instance. Before the CSV load, I'll have it select deviceNode through the TreeView, then the set-point node (instance.Nodes[0]). That pins down two things: selecting the device node must not throw, and the set-point selection still works afterwards for the CSV load that follows.